The AIFF reading code in the audio library is hard to follow. The value read from the common chunk, which decides between PCM, mu-law, a-law and the other formats, sits in a variable called TAG_ID that says nothing about what it holds. GetDurationInMS asks for the byte length and then never uses it, and the data read path keeps an unused return value from SeekToData. I want the reader to say what it means, without dead locals, and to behave exactly as it does now. This matches the naming cleanup going on across the other audio reader and writer classes.

After the channel count, frame count, sample size and the 10-byte extended sample rate, the format reader reads a 32-bit value into TAG_ID. That value is then compared in turn against pcmTag, muLawTag, aLawTag and two more fourcc codes built from StringTable entries, and the match picks the WaveFormat to build. The value is the compression type field of an AIFF-C common chunk, so compressionType is the honest name. The shouting capitals also read like a constant, which it is not. I'll rename it in the read and in every branch of the if/else chain and leave the comparisons themselves alone.

GetDurationInMS begins with int len = GetLengthInBytes(), and len is never used afterward. The duration is worked out from the format returned by ReadFormat and the code further down. The same dead call is being dropped from the other reader's GetDurationInMS. The one thing I need to check before removing it is that GetLengthInBytes has no side effect the later code depends on, such as stream position or a cached data offset. ReadFormat probably seeks on its own, but I'll confirm that rather than assume it. In the read method, the guard on dataBytePosition == 0 keeps SeekToData's result in ret and never looks at it. The call stays, only the binding goes, so the call still runs when dataBytePosition is 0.

A real fix here would change behaviour, and that is not wanted. This is a rename plus dead-code removal. A test should pin down the observable results for a few AIFF files: the WaveFormat returned for PCM, mu-law and a-law compression types, the value from GetDurationInMS, and the bytes returned by the first read when dataBytePosition starts at 0. Each should match what the current code produces.